The generated ClientSvc web-service proxy still sits in the Drabera.TalnefenServer namespace and reads its URL from a Talnefen-named setting. Other code already imports Drabera.RubiServer, so the build breaks. The proxy should live under the Rubi server naming so those references resolve.

Right now the ClientSvc proxy class is declared in Drabera.TalnefenServer. Its constructor sets Url from Settings.Default.Drabera_TalnefenServer_ClientSvc and, when the URL is local, switches to default credentials. Several callers already import Drabera.RubiServer and use types such as ResultStatus from it. The companion generated files, the delegates and the CompletedEventArgs classes, are moving to that namespace too. So the proxy has to follow, or the service types end up split across two namespaces.

I'm renaming the namespace and the settings property together, because the settings accessor follows the proxy's namespace. Keeping the old setting name would leave a stray Talnefen reference behind. The Settings class and app.config still need a look: they must expose Drabera_RubiServer_ClientSvc with the same endpoint value, otherwise this won't compile or the URL will be lost. A build check should confirm that no TalnefenServer references remain and that ClientSvc still picks up the configured URL.